When "own folder" is unchecked in the new-project dialog, the existing-project check still looks for a folder named after the directory box. An existing project file of the same name gets silently overwritten. Meanwhile an unrelated folder can block creation. The check should match where the project is actually written.

Right now btnOK_Click always asks Directory.Exists on Path.Combine(txtLocation.Text, txtDir.Text). That is only meaningful when chkDir is checked and the project goes into its own subfolder. With chkDir unchecked, the project file is probably written directly into the location as txtName.Text plus ".empu". So the folder test is wrong both ways: it refuses creation when a folder named after txtDir happens to exist, and it lets an existing .empu file with that name be overwritten. I'll make the condition depend on chkDir. When checked, keep the directory test. When unchecked, test File.Exists for the .empu path. I'll keep the same refusal message box. While here, I'll dispose the Browse folder dialog after use.

A test should uncheck chkDir with txtName set to an existing project's name. It should confirm the "EMPU" refusal box appears and the file's contents are unchanged. Then, with a new name and txtDir pointing at an existing folder, it should confirm creation succeeds and the .empu file exists.